ARVersion.TryParse misreads or crashes on several inputs. A numeric string in the old letter range such as "4.10.0" is rejected, though build 0 should mean patch letter A (so "A4.10"), while "4.10.26" is accepted although no 27th letter exists. A two-part new-scheme string like "12.30" fails instead of reading as 12.30.0. An old-scheme string with major 0, such as "B0.00", throws rather than returning false with an error naming the input. TryParse should never throw for a bad version string, since callers rely on it to screen input.

The old letter scheme stores the patch letter as the build number. The numeric branch of the version reader accepts builds 1 to 26 when the value is at or below _oldFormatMaxVersion (5.99.26). That is off by one: A to Z are indexes 0 to 25, so build 0 is rejected and 26 is let through. I am moving the check to 0..25 and fixing the summary and inline comments to match. The limit itself stays 5.99.26; at that value the build check still fails, so the highest value accepted is 5.99.25.

The same reader then builds new Version(Major, Minor, Build). For "12.30", which is above the old range, the build is -1, and the Version constructor throws ArgumentOutOfRangeException. Clamping the build with Math.Max(version.Build, 0) makes a missing build read as 0 there. In the old range a missing build has already failed the 0..25 check, so the clamp only applies to new-scheme values.

In the TryParse overload with errorInfo, the ARVersion(Version) constructor is used on purpose so that old-scheme values are range-checked, and it can throw for things like major 0. I could pre-validate instead, but that would repeat the constructor's rules. Catching ArgumentOutOfRangeException and treating it like an unreadable string keeps one source of truth. I am also changing the else branch to an "if not succeeded" check, so both failures build the same errorInfo. Callers that scan folder names with TryParse probably benefit, and I need to check that a folder like "B0000" is now skipped. Tests should pin down that "4.10.0" gives "A4.10", "4.10.26" fails, "12.30" gives "12.30.0", and "B0.00" returns false with an error message that contains the input.